The function that applies a resource change to the local RoleData reads its int type through the old InfoEnum.ResType, while the rest of the game identifies resources with ResEnum. Gold, diamond, stamina and red diamond should be keyed on ResEnum so the local totals match what callers mean. Callers should also be able to show the "not enough resource" tip without passing a type.

Right now the resource-change function casts its int type to InfoEnum.ResType and adds value to gold, diamond, power or rdiamond for GOLD, DIAMOND, POWER and RDIAMOND. The local change happens before the server is told. Callers elsewhere work in ResEnum. If the numbers in the two enums differ, a ResEnum value passed as int can land on the wrong field or on none. I want to cast to ResEnum and map Gold, Diamond, Tili and RedDiamond onto the same four fields. The sign rule and the send under message 1045 stay as they are, and an unlisted type still changes nothing locally but is still sent. ResEnum also has alias members such as RES_GOLD equal to Gold, so those reach the same cases. I also need to check every caller that passes InfoEnum.ResType values into this function, because their numbers may need converting.

PopResUnenoughTip gets a default type of 2 so call sites can leave the type out. I still need to confirm which resource 2 is in the enum callers use. I add the PureMVC.Interfaces using, probably for INotification in code elsewhere in the file. A test should check that each ResEnum type adjusts the right RoleData field by a signed value, and that an unlisted type is still sent without changing local data.